When two contexts share a key (same entity and begin time) but end on different dates, the stored period keeps the end date of whichever context came first. A quarter and a year that start together then show as the quarter only. The stored period should run to the later end date, so that facts are filed under the full period.

In the loop over rows, GetContextKeyAndUnitKey builds a contextKey. When bridgeTheadDic already holds a wrapper for contextKey.Key, the code compares tempDuringPeriod.EndTime with itself. That comparison is never -1. It then assigns EndTime to itself. So an existing end time is never replaced, and an empty one stays empty. The cause is that the incoming contextKey.EndTime is never used. The fix is to compare the stored end time against contextKey.EndTime and take contextKey's value when the stored one is empty or earlier. I keep the existing wrapper and only extend its end, rather than replacing the whole wrapper, because other state may already point at that wrapper. Ties stay as they are. The comparison is culture-sensitive on strings, which probably works for ISO dates.

The viewer's merge has the same self-assignment bug and needs the matching fix. A test should add a first quarter starting 2020-01-01 beside the year. It should then check that the Revenue CONTEXT reads through 2020-12-31 and that the year's value, 25.5, is shown.